The delete-assay command still guards against the FileType members Capture and Prime, while the rest of the code base has moved to the renamed FileType values. The delete command needs to follow the same scheme so that it builds. The Common entry must never be deletable, and a channel assay marked non-deletable must also be protected.

Today the delete command returns early in three cases: when nothing is selected, when the selected assay's Type is FileType.Capture, or when it is FileType.Prime and IsDeleteable is false. Elsewhere the enum is now used with names such as Common, ChannelFile, PassivationFile, KineticSizingFile and ThermalMeltingFile. The new-project command already creates the Common entry with FileType.Common and the non-deletable "Channel 1" with FileType.ChannelFile and IsDeleteable = false. Capture and Prime probably no longer exist, so this guard has to be mapped onto the new names. The Common entry is never deletable, which gives Common. A channel assay honours IsDeleteable, which gives ChannelFile. I am keeping the condition's shape and renaming only the members; a broader rewrite is not needed.

Other assay types still fall through to deletion whatever their IsDeleteable value, exactly as before. A test should check three things: selecting Common does nothing, selecting "Channel 1" with IsDeleteable false does nothing, and a deletable channel assay is still removed. Any other references to Capture or Prime across the project still need a look.